When a PlayMaker action reads a response property whose value is null, it crashes with a null reference exception when it tries to get the value's type. A null property should be handled without crashing, with the declared property type used instead. That way the action keeps working and logs sensibly.

Right now the action fetches the value with propInfo.GetValue and immediately calls propValue.GetType(). The existing comment already says this throws when the property returns null. The same GetType call on the value shows up again in the unsupported-type log message, so that path would blow up as well. The simplest fix is to fall back to propInfo.PropertyType when the value is null. That type is always available, and for reference types such as string it still picks the right branch. I then reuse propType in the log message so there is only one place that depends on the value being non-null.

The exact runtime-type match stays as it is. Long, double and enum values still go to the unsupported log. A null value on a nullable or object-typed property probably ends up there too, since its declared type won't match. I still need to check whether the assignment branches handle a null value. For tests: a null string property must not throw, and an unsupported null property must log its declared type.